Unlinking a beam from its connected beam in the member wizard can fail with a null reference when no design member is found for the selection. After an unlink, the two beam view models still point at each other. Unlinking should succeed cleanly and leave both beams fully detached.

In this branch I look up the IMember1D for bm.ConnectedBeam and call designMember.RemoveMember on it, passing the project's ContainerStorage. Then I reset the connected beam's role to Nothing and its type to Ended, and set bm's type to Ended too. There are two gaps. First, designMember can probably be null here, for example when the pair was never registered as a design member. In that case the call throws and the view models never get reset. Second, even when the call succeeds, bm.ConnectedBeam and the partner's own ConnectedBeam are left set. The beams are marked Ended but still hold references to each other, which can confuse a later relink or any logic that checks ConnectedBeam.

I handle the first gap with a null-conditional call. If there is no design member, there is nothing to remove from it, and the UI state should still be reset. I don't throw or return early. For the second gap, I clear the partner's back-reference first and then bm.ConnectedBeam. The order matters because the partner is reached through bm. The name is read before the references are cleared, so it stays available. A test should unlink a pair both with and without a design member and assert that no exception is thrown, both types are Ended, and both ConnectedBeam references are null.